On postback, these transaction web components take their working mode from the posted "Mode" and "vMODE" form values. Whatever mode was set up and checked when the component started gets replaced by whatever the browser sends back. The mode that Start established should stay in force for the whole request, whatever the posted values say. This must hold the same way in every component that uses this pattern.

Right now, in the branch that reads the posted form, Gx_mode is assigned twice: first from cgiGet of sPrefix+"Mode", then from sPrefix+"vMODE". That second value is what standaloneNotModal and the rest of the request see. The comment above the first read even notes that the vMODE value is the one that remains. So the mode in effect after postback is whatever the client sent, not what Start checked. I'll drop that comment because it will no longer be accurate.

The least disruptive fix is to capture Gx_mode in a local just before the first read. Then, right after the vMODE read and before standaloneNotModal, I put that local back. I'm keeping both cgiGet calls rather than deleting them. That way this block stays identical in shape across the many components that share it, and the fix is easy to apply uniformly.

The same edit goes into each component with this read sequence. Some have different reads in between or different spacing, but the sequence is the same. A short comment will state that the posted values do not replace the mode checked by Start.

A test should post Mode and vMODE values that differ from the start mode. It should then assert that standaloneNotModal and later logic run with the start mode. A matching-values case should behave as before.